Several test classes each carry their own private helper that waits for text on screen and then for the progress dialog to go away. The copies behave differently: some give up silently after a while, one fails. Tests need one shared, consistent way to wait until the app is idle.

Today at least three test classes define a static Idle(AppSession app, text) helper. Each calls Until, then polls Screen() while it contains "dialog: ProgressDialog". The copies in HomeTests and the game tests stop after 200 iterations of 50 ms and return the screen even if the dialog is still open. So a test can go on against a loading screen and fail later with a confusing message. Another copy asserts "still loading" against a 10-second deadline. Only one of them lets the caller pass seconds through to Until.

I am putting a single Idle method on AppSession next to Until. It takes text, seconds (default 10) and loadingSeconds (default 10). It uses the deadline-and-assert form, so a stuck dialog fails clearly with "still loading". It returns the last screen it read, which saves a second Screen() call. The call sites change to app.Idle(...), and the private helpers and the System.Threading usings they no longer need are deleted. AppSession now needs System.Threading for Thread.Sleep. A test worth writing: a dialog that never closes must fail the test rather than return the screen.